Setting a date property by name through the generic SetProperty path does not behave like assigning the typed property directly. The value is converted to UTC before the property setter runs, so the setter's own handling of DateTime.MinValue, its "no date" marker, can be bypassed: a MinValue passed by name may be stored as a shifted instant instead. This affects LastModifiedDate and the other date fields on replication-status entities. Setting a date by name should store exactly what the typed setter would, and the comments describing this path should agree with each other.

Today every date case in SetProperty, here InitialReplicationCompletedDate, LogonAt, UploadStartAt, LastUploadCompletedDate, DownloadStartAt, LastDownloadCompletedDate, FirstInstallDate and LastModifiedDate, converts the incoming object with Convert.ChangeType, calls ToUniversalTime on the result and only then assigns the typed property. The existing comment says the typed setter then applies its own UTC and MinValue rule before storing. A null value skips all of this and writes DBNull under the write lock.

The trouble is the order. The setter's rule is to treat DateTime.MinValue specially and convert everything else to UTC. Because the by-name path has already called ToUniversalTime, the MinValue check sees a value that may no longer be MinValue. Depending on the machine's offset, it may have been moved away from MinValue, and then it is stored as a real, nonsensical instant rather than as the unset marker. For ordinary values the early call is simply redundant. It already yields a Utc-kind value, and calling ToUniversalTime on that changes nothing. The comments scattered across the entities disagree about this: one claims Local values are shifted twice, others say the second call is a no-op. They are a sign that nobody trusted this path.

The fix I want is to drop the pre-conversion and hand the raw converted DateTime to the setter, so the setter is the single place that decides about MinValue and UTC. I considered the alternative of adding a MinValue check in SetProperty before converting. That would duplicate the setter's logic in every entity's by-name switch and could drift from it. I also considered weakening the setter so it stops converting, but direct assignment relies on the setter's conversion, so that would break the typed path instead. Removing the extra call keeps both paths going through one rule.

Edge cases to keep in mind. Null must still write DBNull directly, and that branch stays as it is. Inputs that are strings or other convertible types still go through Convert.ChangeType, so parsing behaviour does not change. Unspecified-kind values will now reach the setter unconverted, so their treatment depends entirely on the setter. I need to check that each of these date setters in this file really does apply ToUniversalTime and the MinValue rule, not just LastModifiedDate. If any setter stores the value raw, dropping the conversion here would change what ends up in the row. The comment on LastModifiedDate saying it goes through the setter with the same SetRowValue flag still holds.

The same pattern exists in the SetProperty overrides of many other business objects for LastModifiedDate and DateStarted, and they need the identical change. Their stale comments go too, since several now describe behaviour that no longer exists. Where a comment is worth keeping, it should say plainly that the setter owns UTC conversion and MinValue handling. There are probably more entities with the same code, so I should search for the ToUniversalTime-before-setter pattern rather than rely on memory.

Tests should pin down that, for each date field, setting a value by name stores exactly what direct assignment stores. Cover Utc, Local and Unspecified kinds, and DateTime.MinValue, which must end up as the setter's unset representation rather than a shifted date. Null must still produce DBNull in the row. Ideally the MinValue case runs under a non-UTC time zone, since that is where the old behaviour diverged.